The dashboard misbehaves when trends are refreshed concurrently. Two calls asking for the same log file can race while the shared log data access cache is being filled, and this can throw or produce duplicate entries. Separately, live trend updates fail when every channel in a result has no values yet. Both paths should keep working quietly so the dashboard stays responsive.

The log data access lookup checks `LogDataAccessList.ContainsKey` and then calls `Add`, with nothing guarding it. The dictionary is shared across calls. If two requests for the same log file path run at the same time, probably from timer-driven or parallel refreshes, both can see the key as missing, and the second `Add` throws. A plain `Dictionary` also is not safe for concurrent reads and writes. The class already has `timerLockObject`, but reusing it would tie cache access to the timer's locking. I'll add a dedicated lock object and wrap the check, the create and the return in one lock, so that `CreateLogDataAccess` runs only once per key. Switching to a concurrent dictionary is an option, but its value factory can still run twice under contention. It would also change the declared type of the field, which other code probably relies on, so that still needs a look.

In the live update loop, `lastTime` is the `Max` over each channel's last `CloseTime`, and a channel with no values yields null. If every channel is empty, `lastTime` is null, and it goes straight into `Converters.ToUnixTimestampMiliseconds`. In that case I'll `continue` to the next trend. Tests should cover concurrent lookups for one path producing a single instance without exceptions, and results whose channels are all empty being skipped.